When I stop a transfer partway, the files that were not sent yet should stay queued so the next try sends exactly those. A file already uploaded when I pressed stop, including the one in progress, must not be uploaded a second time. Today the list kept after a stop can be wrong, so the next try may skip files or send duplicates.

The stop button closes the Transfer dialog at once, but the background worker keeps sending its current file. After that upload finishes, the worker blanks the file's entry in uploadFiles. The main form resumes as soon as ShowDialog returns. So whatever it keeps as "unsent" is probably read while the worker is still busy, and the in-flight file is counted as unsent. I will wait after ShowDialog while dialog.BackgroundWorker.IsBusy, pumping Application.DoEvents so the UI stays responsive. The alternative is to hold the dialog open until the worker ends, but that would change what stop looks like to the user. I am also reporting CreateFolder and GetFolderList failures, and restoring the folder stacks when a listing fails, so a failed refresh leaves the navigation state intact.

The test needs an upload that is still running when stop is pressed. A named pipe made with mkfifo blocks until something writes to it. I queue a.txt, the pipe and b.txt, click send, then stop. Only then do I write to the pipe, under a timeout. The process must still be running after 3000 ms. The listing should hold pipe.txt but not b.txt. A second send, with 転送 answered, must upload b.txt, list pipe.txt exactly once, and let the process exit.